The J31 test covers adding, sending and deleting an own emoticon. It does not check that an emoticon added on GemServer from somewhere else shows up in the panel when the chat is reopened. Extend the test so a regression there is caught.

Today OwnEmoticonIsAddedSentAndDeleted ends once the long-press delete has emptied the list: it polls api.ListEmoticons for up to ten seconds and asserts it is empty. Nothing checks the other direction of sync, where an emoticon appears on GemServer without the app creating it. That path probably runs when the chat opens, so the test has to leave the chat and come back rather than just watch the open panel.

After the empty assertion I call api.AddEmoticon with the Wide image and the same token. Then I press back up to four times, stopping once DashboardActivity is on screen. Then I pick tab 0, open the first item of lvChats, and go to the smile panel's own-emoticon tab with Press on ivOpenSmileTab and llTabContent/3. The test should require the first ivAnimatedSmile to show a 40x30 bitmap, since that proves the server-added image was fetched and rendered. I also update the J31 comment so it describes this case.